Several members in the schema model classes have names that do not say what they hold. Parameters are called x and y, a comparer uses rslt, the field behind Partner is called _alias, and the field behind one flag in DerivedEntityType is called _abstract even though it does not appear to hold an "abstract" flag. Readers have to trace each use to learn what a value means, and the misleading field names invite wrong assumptions. Give these members names that match their role, keep the doc comments in step, and leave behaviour exactly as it is.

EntityContainer.AssignUniqueName takes a Descriptor x and a string y. It sets x.Name to the XML-encoded form of y, keeps that as the base, and appends 1, 2 and so on with the invariant culture until _memberDictionary no longer holds the name. The logic is fine, but x and y tell the reader nothing, and the doc comment has to talk about "x" and "y" too. The StructuredType version of AssignUniqueName and its virtual AddChild already name the string `name` and the index `position`, but they still call the element x. DerivedEntityType overrides AddChild(x, y) and casts x to a NavigationMapping.

This is a naming problem, not a logic problem. Two fields are worse than just terse. In DerivedEntityType, _abstract backs a bool property, and the name suggests a meaning the property probably does not have. I need to check the property name and its callers before I settle on _hasStream, but that name is probably the right one. In ComplexTypeNavigation, _alias backs the Partner property, so it should be _partner. In SortOrderComparer, rslt becomes result.

I will rename the element parameter to `member` in both AssignUniqueName methods and in both AddChild methods, so the virtual and the override match. The string stays or becomes `name`, and the index becomes `position`. Parameter names are not part of an override's signature in C#, so the override does not strictly need to match the base. I still want them to agree so named arguments and reading across the two classes stay consistent. Since these are internal members, I should still search the project for any call that passes x: or y: as a named argument, because that call would stop compiling.

I will also rewrite the EntityContainer doc comment in terms of "the member" and "the given name". It must keep every claim it makes now: the member is named before the check, it must not already be in the dictionary, and "Order" and "Order1" being taken gives "Order2". I will keep the inline comments about encoding before the check and the invariant culture, since they still hold. The field renames are private. All reads and writes sit in the getters and setters right next to them, so nothing outside the classes changes.

The edge cases only matter as things not to break. The suffix must still go onto the base name each time, so the candidates run Order1, Order2 and never Order12. In the StructuredType version, a name equal to the type's LocalName, compared ignoring case, must still start at name1. In the comparer, larger StorageSize still sorts first, with Ordinal breaking ties. AddChild must still set Container, give 1-based ordinals, and renumber after an insert. I will rename whole identifiers only, so I do not replace the x and y parameters of SortOrderComparer.Compare, which are the standard IComparer names.

Tests should confirm that nothing moved. When "Order" and "Order1" are already taken, AssignUniqueName should give "Order2". A name that needs encoding should come back encoded. In StructuredType, a name equal to the type name should become name1. The comparer should order by StorageSize descending and then by Ordinal. After an insert into DerivedEntityType, ordinals should stay 1-based and contiguous, and a collection NavigationMapping should still end up as FromEnd.